Scanning a barcode that is not a number crashes the check-up screen instead of telling the operator the input is bad. Separately, when saving the signature record fails, that barcode is not counted among the failed barcodes. Both cases need clean handling.

Right now the scan handler works out X_BAR from the scanned text or from userno, then calls Convert.ToInt32 on it. A mistyped or mis-read barcode containing letters, or an empty string, throws a format exception and probably takes down the whole operation. I'll switch to int.TryParse. On failure it shows a message saying the barcode format is wrong, puts focus back on txtBarCode, selects its text so the next scan overwrites it, and returns before the grid or any database work is touched. A test should feed a non-numeric barcode and check that nothing is queried and the field is ready for input again.

The signature-insert failure path resets signRecord to 0 and warns the user. It does not append tb.Lisbarcode to countErr, so the failure summary never lists that barcode. I'll add it with the same "||" separator, which I'm assuming matches how other failures are recorded; that still needs checking.